The feature checks on the window-external objects test a `Features` flags value against a bare `0`. That hides intent and fails to use the enum's named empty value. The checks should read in enum terms and stay consistent across the implementations, with no change in behaviour.

Right now `CheckReadingAllowed` and `CheckNavigationAllowed` first call `WindowExternalAbstract.IF_UNUSABLE_THROW_EXCEPTION()`. They then mask `_features` with the relevant flag and compare the result to the literal `0`, throwing `UnauthorizedAccessException` when the bit is missing. C# allows this because a literal zero converts implicitly to any enum, but it mixes numbers with flag semantics and is the kind of comparison style checkers tend to flag. Comparing against `Features.None` says what is meant. I prefer it over `HasFlag`, which reads nicely but changes the shape of the check and, on older runtimes, boxes.

This only preserves behaviour if `Features.None` really is the zero value. I need to confirm that in the enum definition before relying on it. The sibling implementation has the same pattern in its Eventing and Navigation checks, so I update those too to keep them uniform. A test should confirm that an instance lacking a flag still throws and that one holding it passes.